The component base class no longer fits the reworked component API. Its other parts now expose the per-component config, the configuration collection, the data binding name, the control mode, and the visible, enabled and parent-component members. This part still uses the older names and shapes and refers to back-piece hooks that nothing defines. The class should work against the current API. Click handlers must detach cleanly. Language changes must notify listeners even when none are subscribed. Configuration entries must be created and removed under the data binding name. Until this is done, components cannot build or behave consistently.

Right now this part of the component still talks to the older surface. Detaching removes `Control_Click`, although the comment says detaching mirrors attaching. Several values go through a property called `Configuration`: the translations provider, the type descriptor provider, the dock sizes and the language fields. Items are looked up by `ComponentName` and gated on `ControlMode`, `IsInitiallyVisible`, `IsEnabled` and `ParentControlComponent`. Translated-text listeners are told through an oddly named `LuoKgNvbOr` call that has no null check. It also relies on `HasBackPieceGraphics` and `UpdateBackPieceGraphics` without any definition of them.

The cause is that the neighbouring parts have moved on. `Config` is now the per-component config object, and `Configuration` is the collection of items. That collection is indexed by `DataBinding`, and entries are added with `Set` and taken out with `Remove`. The connect code now hands languages to the config through `OnConfigpkgLanguageChanged` and `OnDriveLanguageChanged` instead of setting fields. Design mode is `IsDesignMode`. Actions run through `Evaluate`.

So I map every use onto those members rather than adding shims that keep the old names alive. Shims would leave two vocabularies in one class and hide which call is current.

For the back piece, I give the base class a virtual `HasBackPieceGraphics` that returns false and an empty virtual `UpdateBackPieceGraphics`. Components that draw a back piece can then opt in. Everything else skips the hide-action guard and the detach branch for free.

I also add a location-changed handler next to the size-changed one, because a back piece has to follow the control when it moves, not only when it resizes. Whether `AttachToEvents` wires it under the same `HasBackPieceGraphics` condition still needs a look. The same goes for the click handler: I switch detaching to `OnClicked` on the assumption that this is what gets attached, and I need to confirm that so the handlers stay symmetric.

Several behaviours shift and need care:
- `OnConfigurationChanged` now matches `e.Item.Name` against `DataBinding` and calls `SetValue(e.Item)`. It still applies only in Write mode.
- The translated-texts notification becomes a `TranslatedTextsChanged?.Invoke`, so a component with no listeners no longer fails.
- Tab ordering breaks ties by `Row` instead of an entry in the configuration item.
- `CreateControlInternal` now assigns `Control` from `CreateControl()` itself.
- Initialization calls `UpdateDynamicProperties` and then `SetValue(ConfigurationItem)`.
- The always-enabled attribute check keeps its logic and now reads `Enabled` and `ParentComponent`, and the dock-style branches keep their logic and only read and write `Config` now.

The configuration-item builder needs the most attention:
- An empty `DataBinding` still returns null.
- The mode gate becomes Write mode or `IsDesignMode`.
- An entry is kept when the component is `Visible` or has `WriteDefault`; otherwise any existing entry under the binding name is removed and null is returned.
- The new entry comes from `Configuration.Set(DataBinding, Value, ValueType)`, and then `ValueMeaning` and `ValueType` are assigned so it carries the current values.

The `ConfigurationItem` getter elsewhere also returns null when the component is not data bound. Callers of `SetValue(ConfigurationItem)` probably need to tolerate null.

Tests should pin these down:
- Detaching after attaching leaves no click handler behind.
- A location change triggers a back-piece update only when a component opts in.
- A configuration change applies only for a matching binding name in Write mode.
- An unchanged language returns early without notifying, and a changed one notifies and recurses to the children even with no subscribers.
- Equal tab indexes fall back to row order.
- The builder returns null for an empty binding or a non-edit mode, removes an entry for a hidden component that does not write its default, and otherwise returns an entry whose value meaning and type match the component.